Files written by the tool come out wrong. Every mesh writes every faceset's indices, so the data block is bloated, and the faceset index-buffer offsets don't point at the right data. A mesh's default bone is also written as 0. The output should read back equal to what was written.

Today each mesh's WriteIndicesAndVertices loops over all of flver.Facesets. That copies every index buffer once per mesh. Meanwhile the faceset headers get their buffer offset from the running facesetBufferOffset in Serialize, which is advanced by the index bytes rounded up to 16. That running total assumes all index buffers sit back to back. The real layout puts each mesh's indices next to that mesh's vertices, so the stored offsets are wrong. I'll restrict each mesh to its own facesets, from FirstFacesetIndex for FacesetIndexCount entries, mapped through FacesetIndices. I'll use the same late-patch approach already used for vertex info. While writing the faceset headers, I record each header's stream position. Before writing a faceset's indices, I seek to that header plus 12 and write the index position relative to startDataOffset, cast to int. Then I seek back. Serialize's running offset just becomes a placeholder that gets overwritten.

Mesh serialization also writes 0 where DefaultBoneIndex belongs, so I'll write the real field. Flver_MaterialParameter's _unknown4 has no initializer, so a parameter built with the public constructor probably can't be written. I'll give it a 0xC-byte default. The test should pin down three things. The data-block length at byte 16 should equal each mesh's padded indices plus its vertices, counted once. A non-zero DefaultBoneIndex should round-trip. A constructor-made material parameter should read back with the same name and value.